Two spots in the form code carry needless conversions. The progress callback calls ToString on a value that string.Format already formats, and SqlDate passes a DateTime through Convert.ToDateTime. Both should be removed so the code reads plainly, with output unchanged.

In the contributions progress callback, the "{0} of {1}" text formats `total.ToString()` next to `contribCount`. string.Format already turns each argument into text, so the explicit ToString only adds noise and mixes two styles within one call. For `total` I pass the value directly. That may box it, but this runs once per progress update, so the cost is negligible. Culture handling stays as it was, since both forms use the current culture.

SqlDate already takes a DateTime, so `Convert.ToDateTime(dt)` just returns the same value. Calling `dt.ToString` with the same "yyyy-MM-dd HH:mm:ss" pattern and InvariantCulture gives identical output, and DateTime.Kind is untouched. No callers need to change because the signatures stay the same. A small test could confirm that SqlDate still formats a fixed date the same way under a non-Gregorian current culture.